The unit-of-measurement handler in the PCAT form casts the selected unit's Id to UnitOfMeasurementId at every use: when saving the setting, when setting all gauge modules, and when logging the abbreviation. These casts add noise and suggest a type mismatch that probably does not exist. As part of a wider tidy-up, this code should read cleanly, with behaviour unchanged.

When the user picks a unit, the handler updates the high-cal unit label and saves the choice through ApplicationSettingsManager. If _gaugeConnected is true, it also pushes the unit to every module via PressureGaugeHelper.SetUnitOfMeasurementForAllModules and writes the abbreviation to ScreenLogger. Apart from the label update, each of these steps wraps pcatUnitOfMeasurement.Id in an explicit (UnitOfMeasurementId) cast. The handler already uses pcatUnitOfMeasurement.Abbreviation, and the logging path reaches the same abbreviation through the cast Id. I still need to check how Id is declared. If it is typed as UnitOfMeasurementId, the casts do nothing, and I can pass Id directly and call GetAbbreviation on it.

I am removing the casts rather than adding a helper or a local variable because there is nothing to convert. This fits the wider cleanup in other forms, which drops redundant casts on DeviceType and string and renames unclear locals. If Id turns out to be an int, removing the casts is the wrong step and I must revisit it. A test should confirm that the saved SelectedUnitOfMeasurement, the value sent to the gauge modules, and the logged abbreviation all stay the same for each unit.